The frog animator fields and helpers in the quest and zoom scene scripts refer to the bare name `Animator`. That name is now ambiguous, or else it resolves to the wrong type. The scenes need to compile again and keep their Inspector-assigned frog and frog-shadow animators pointing at Unity's Animator component.

Every scene script with a frog declares m_animatorFrog and m_animatorFrogShadow as plain `Animator`. A few also take an `Animator` parameter in small helpers, such as SetTransform here and RotateObject in the well zoom scene. The simple name probably collides with another type named Animator that is now reachable through the scenes' usings. The likely source is an animation system inside the project itself. That makes the references ambiguous, or silently binds them to the wrong type. I am fully qualifying them as UnityEngine.Animator. The alternative is a using alias in each file. That works too, but the alias would hide the clash from readers, and explicit qualification also matches how Scene_27 already qualifies SerializeField.

The serialized field names and types stay the same, so existing prefab and scene references should keep binding. This has to be done across all the frog scenes, both QuestScene and ZoomSceneBig subclasses, and in any method signature that takes an animator. Other uses of the bare name elsewhere still need a look. The test is a clean compile, plus a check that the frog animators are still assigned in the Inspector and still play.